The modem status page misbehaves when things are not ideal. With no serial interface configured it still tries to read the modem config when it opens and on every 5-second tick. If a fetch takes longer than 5 seconds, ticks pile up and start overlapping reads. A malformed base64 block in a reply throws instead of being treated as a failed read. A report with a missing (null) string property crashes the full-report check. Recorded data can sit unwritten in the file buffer. The page should degrade quietly and recordings should reach disk promptly.

Right now the constructor calls GetConfig unconditionally and then FillTextBox, and OnTimedEvent starts a fresh StatusThread on every 5-second tick without checking anything. So with SerialInterface null, the page tries serial work at startup and every tick. When a fetch outlasts the interval, a second thread runs GetStatusReport alongside the first. I'll set Config to null when SerialInterface is null. FillTextBox then gets null, and it still needs a look to confirm it handles that. In OnTimedEvent I'll return early if there's no interface or if StatusThread is still alive. Skipping the tick seems better than queueing or locking, because the next tick simply retries. I'll leave the timer running rather than disabling it, so an interface attached later still gets picked up.

In the block parsing, Convert.FromBase64String throws FormatException on garbage. I'll wrap it and return null, matching how the method probably already signals a bad response. Callers need a check that they handle a null list. In the full-report check, GetValue(report).ToString() throws on a null string property. Convert.ToString turns null into "", so a missing field now counts as "not full", the same as an empty one. The comment should say so.

For recording, the writer from CreateText buffers output, so a crash or an unclean stop can lose lines. Setting AutoFlush right after creation is a small cost at this data rate.

Tests should cover these cases. With a null SerialInterface, no GetConfig happens and ticks do nothing. A tick during a live fetch starts no second thread. An invalid base64 block yields null rather than an exception. A report with a null string property is judged not full. Recorded lines are on disk before the file is closed.